Two spots in the serial protocol code use local variable names that hide what they hold. The sync-wait loop keeps its received byte in a variable called `cmd`, as though it were a command. The batched variable-write routine walks two arrays with indices named `iby` and `iby2`. Please rename these so the code reads clearly for whoever maintains it next. Behaviour must not change.

In the sync-wait loop, each byte from `port.ReadByte()` is stored in `cmd` and compared against `RS_SYNC1`, then `RS_SYNC2`. The byte is never treated as a command, so `cmd` points readers the wrong way. I'm renaming it `received`. The control flow stays exactly as it is: the method reads bytes until a `RS_SYNC1` is followed directly by `RS_SYNC2`, and repeated `RS_SYNC1` bytes keep the inner loop going. In the Assign write loop, `iby` indexes `VarId`, scaled by 2 bytes per id, and `iby2` indexes `Vals`, scaled by 4 bytes per value. The names suggest byte offsets, but they are element indices, so they become `iVarId` and `iVal`.

This is purely a rename. The starting values `iId` and `iVals`, the `BlockCopy` offsets, the 6-byte stride, the `VARWRITE_CHUNK` chunking and the `6 * n + 1` length all stay the same. All the names are locals, so nothing outside these methods needs to change. I'm only renaming, not restructuring, to keep review trivial. Any existing tests of the framed Assign output and the sync detection should still pass byte-for-byte.